This business-rules method, which calls the service and builds an InfoRelevante, assumes that DataLogInterno always exists. When the object is created without an internal data logger, as happens in some callers and in tests, the first logging call throws a NullReferenceException and the service is never invoked. Logging is secondary to this method's purpose. Without a logger it should still call the endpoint, deserialize the response and return the result, and it should skip logging and the messageId stamp without failing. Behaviour when a logger is present should stay the same.

Right now every log in the method goes through DataLogInterno.SetDataLog, using messages built by DataLogInterno.objLogueo.Get. The URL log comes before the try, then there are the "Voy a ejecutar…" and "Finalicé…" messages, the response and "Voy a deserializar…" logs, and the error log in the catch. The finally block copies objLogueo.MessageId into eb.Meta.messageId and logs "Fin reglas de Negocio del servicio." If DataLogInterno is null, the very first line before the try throws and nothing after it runs. Inside the try, or in the finally, the same null would also mask the real outcome.

I want to make logging optional everywhere in the method. The simplest fit is the null-conditional operator on each SetDataLog call. It short-circuits the whole invocation, including evaluation of the argument that dereferences DataLogInterno.objLogueo, so the argument can stay as it is. That matters because the argument is itself a dereference. Another option is to wrap the whole method in one "if logger present" branch, but that would mean duplicating the service call. A third is to substitute a no-op logger, but where that would be built is elsewhere and would still need a look. Per-call guards keep the change local.

The messageId assignment in the finally is not a method call on DataLogInterno, so `?.` does not fit cleanly there. I will guard it with an explicit null check and leave eb.Meta untouched when there is no logger. The finally comment already notes that eb.Meta must be non-null on the exception path. That assumption stays in place and I am not changing it here.

In the catch block, the null-conditional log still lets the rethrow happen. Without a logger, the caller gets the wrapped exception as before, just unlogged. Tests should cover two things. With DataLogInterno null and a successful base.Ejecutar, the method should return an InfoRelevante built from the response with no exception and messageId unset. With a logger present, the same log messages should be written and messageId should equal objLogueo.MessageId.